The test suite is still tied to an external job list. Test classes and method names carry job numbers, and header comments refer to jobs and to "the first commit's code". The rule test also hard-codes the field height. The tests should instead describe the game in their own terms.

The rule test file's header says its expectations were worked out from "the first commit's code". That frames the tests as a record of a job list, not as tests of the game's own classes. The sibling battle and menu files do the same: their class names end in JobTests and every fact starts with a JobNN_ prefix. I am renaming those to BattleTests and MenuTests and dropping the prefixes. For consistency, this header should say the rules are tested on the game's own classes, with expectations derived from their code.

While I'm here, the radar wall in the path test loops y from 0 to a literal 15. That number is really the grid height, so I'm bounding it by AStarSetup.FIELD_HEIGHT. Then the wall spans the whole field by definition. I still need to check that the constant is reachable from the test assembly and that it equals 15, so the walls and the gaps at rows 7 and 8 behave exactly as before. The Player doc comments about Echo and initialStatics are being reworded to match how the tests use them.